The window's fade in and fade out misbehave. When the pointer moves in and out quickly, a fade-out and a fade-in run at the same time and fight over the transparency. The window flickers, and it can settle at whichever alpha the slower fade happened to write last. Near the ends of the range the stepping can also wrap around, for example when the maximum opacity is 1.0 or the minimum is 0. The window then jumps from nearly opaque to nearly invisible and keeps cycling. The most recent fade should always win, and alpha should never wrap.

FormEntransparent and FormOpaque are the fade routines, probably queued through the WCTr and WCOp callbacks. Each one reads the current alpha with GetLayeredWindowAttributes and picks a step size, movevalue, from the opacity range. It then loops, adding or subtracting movevalue, calling SetLayeredWindowAttributes with the gray key colour, and sleeping 10 ms until it passes the target. Nothing coordinates two fades, so if both are running they interleave writes on the same window. The alpha ends up wherever the last write from whichever loop finished later left it.

There is a second bug in the arithmetic. AlphaValue is a byte, and the step is applied with plain -= and +=. If MaxOpacity is 1.0, the target is 255, and an alpha that is not an exact multiple of the step away will overflow past 255 to a small value. The loop then keeps going because the value is again below target. The same happens going down when the target is near 0 and the alpha drops below movevalue. I want to clamp each step into 0..255, using Math.Max for the decrement and Math.Min for the increment. The loop condition then stops cleanly at the ends. Overshooting a mid-range target by less than one step is still possible, as before.

For the concurrency I want two things together. The first is a fade number taken with Interlocked.Increment when the routine starts, plus a field holding the newest number. Each loop step checks whether it is still the newest fade and bails out if not. The second is a single lock object around the read-and-step loop. The counter alone is not enough, because the older fade could still be partway through a step when the newer one reads the alpha, and the two would overlap. The lock alone is not enough either, because the newer fade would then wait for the older one to run its whole course before reversing. Together, the newer fade waits at most about one step. It then reads the alpha the older one left behind and continues smoothly from there. Moving the fades to a UI timer or adding cancellation tokens would be a larger restructuring than this needs.

One edge case: the number is taken when the callback starts running, not when it is queued. So "newest" means "last to start". If the thread pool started callbacks out of order, the later-queued fade would not necessarily win. I should check how WCTr and WCOp are dispatched. The step-size selection and the key colour stay as they are, and nothing outside these two routines needs to change besides the new fields.

A test should do the following. Start a fade-out, then a fade-in shortly after, and confirm the final alpha is the fade-in's target with no later write from the fade-out. Run many rapid alternations and check that the alpha ends at the last-started fade's target. Set MaxOpacity to 1.0 and check the fade-in stops at 255 instead of wrapping. Set MinOpacity to 0 and check the fade-out stops at 0 and terminates.